In the admin user list, the Edit and Assign links for each user put the raw user id straight into the query string. If an id contains characters that carry meaning in a URL, such as &, =, # or spaces, the link breaks or points at the wrong user. Every user's Edit and Assign links should open that exact user.

In the item-bound handler, the code builds each row's Edit and Assign links by joining Panel, Key, ModuleId and Id into a parameter string. It then passes that string to NavigateURL with the TabId. user.UserId is appended as it is. An id containing & would split into extra parameters. A # would cut off the rest, and a + or space would be read back differently. The edit and assign pages would then look up the wrong id or none at all. The fix is to run the id through System.Web.HttpUtility.UrlEncode at both places, so it is decoded back to the exact value when read. PanelKey and ModuleId come from the control, not from user data, so I leave them alone. The Delete button's CommandArgument uses user.UserId too, but it travels in postback data rather than a URL, so it stays unencoded.

Whether NavigateURL encodes its parameter string itself still needs a look. If it did, encoding here would encode twice. A test should create a user whose id contains & and a space, follow its Edit link, and check that the form loads that user.